Several calls to MakeHttpPostRequest store the returned response body in locals (resultTest, httpResult) that nothing ever reads. Code analysis flags them, and readers may think the body matters. Each request should still be sent, but these unused values should go.

In the credential check, the result of MakeHttpPostRequest goes into resultTest. A later call overwrites it, and nothing reads it. What matters is resultCode, filled through the ref parameter, which the comments say is read as the status description. The app file's two write paths do the same with httpResult. They only rely on httpResponse and the read-back that follows the write. The stored strings are dead values. They hide that only the ref output counts.

I'll call the method as a plain statement rather than assign to a discard. A method call is a valid statement on its own, and this reads most directly. Nothing else changes: same arguments, same ref variable, same credentials. I still need to confirm that no later line in those scopes reads resultTest or httpResult, which the build will settle. Other call sites with the same pattern probably deserve the same treatment. A test should pin that the request is still issued and that resultCode or httpResponse still drives the outcome exactly as before.